The plane-and-axis producer classes in the server design package are full of getters that put a value into a temporary local and then return it on the next line. Some of these locals have capitalized names that look like types or fields. The extra lines add noise, make simple accessors harder to scan, and make the producers read inconsistently with each other. Each getter should return its value directly, and behaviour should stay exactly the same.

In this producer, getAllProxies builds a com.fenvovio.jgl.Array holding planeProxy and axisProxy, assigns it to a Sequence local named Proxies, and returns that local. getParameters does the same with an empty Array. getPlaneProxy and getAxisProxy copy the field into a local called Proxy first. getPlaneMember and getAxisMember store getMemberOriginal() into PlaneMember or AxisMember before returning it. Each of these locals is used once, on the next line. The uppercase names such as Proxies and Proxy are also confusing next to the lowercase proxies variable. None of this is a bug, only clutter. The sibling producers (two-axes plane, axis-angle plane, axis-plane axis) follow the same pattern with names like returnable, retVal and proxy, so I'm cleaning them up the same way.

The change is to return each expression directly. Where the local was typed more broadly than the value, as with Array going into Sequence or PlaneXYZ going into IGeometryXYZ, the implicit upcast still happens at the return, so signatures and callers are unaffected. Where a cast or an Orb narrow was applied, it stays in the return expression, so narrowing still happens on every read. Try/catch blocks around getAxisProducer keep their TopologyException handling. The redundant inner braces in the two-axes producer could go too, but I'm leaving them to keep this change narrow. Nothing else should need to change. Existing tests on proxy lists, attribute names and member lookups should still pass unchanged. A quick check that getAllProxies still returns the plane proxy first and the axis proxy second is worth keeping.